When the ball is thrown at the spider, the spider dies and the ball bounces back, but the rebound is weaker than it should be because the hit shoves the spider. The spider should behave like a wall, so the ball rebounds with wall-like restitution and the bounce feels solid and predictable.

Today the spider test throws the ball, runs 15 ticks, and only checks that the enemy table is empty, the player's charge is 1, the death one-shot of type 2 plays, and the ball's X velocity has turned negative. Any backward motion passes. The ball-to-enemy collision probably trades momentum between two bodies, so a light spider takes part of the hit and the ball comes back slower than off a wall. I plan to give the spider a huge mass rather than special-case spiders in the collision code. That keeps a single collision path, and the result then matches a wall bounce with no extra branch.

The test should pin the exact rebound. I read the ball's X velocity one tick after the throw, run the remaining 14 ticks, and expect the final X velocity to equal -0.69 times that speed, to one decimal place. The 0.69 is probably the wall restitution. The other checks stay. One edge case is that the hit kills the spider on the same tick, and the bounce must still use its mass.